Importing LandXML road-runner data has two problems. A road whose slope is recorded as zero turns into a division by zero, which gives a meaningless reciprocal slope. A road that carries only a DTM height never gets its terrain-model comparison data, so that height is dropped. Imports should handle both cases correctly.

Under OTHER_DOMAIN_VERSION, the importer sets roadSurveyResult.Slope to 1 divided by the slope form of RRSlope whenever RRSlopeSpecified is true. The comment says the value is stored as run per unit of rise. If RRSlope is zero, the angle converts to a zero slope and the division produces a non-finite result instead of leaving Slope alone. I'll add a check that RRSlope is not zero next to the specified flag, so the reciprocal is skipped, rather than writing some placeholder value. That check applies to the raw RRSlope before angle conversion. I'm assuming zero converts to a zero slope in every angular unit, which still needs to be verified.

The terrain-model comparison block only runs when RRDTMHeight2ndLayerSpecified, RRDeltaHeightDTMSpecified or RRPointSlopeSipeSpecified is set. RRDTMHeightSpecified is not part of that condition, so a file that has only the primary DTM height leaves ReferenceDTM untouched. I'll add RRDTMHeightSpecified to the condition. Inside the block, the code probably already handles the primary height, but I need to check that.

Tests should cover four cases: a zero slope leaves Slope unset, a nonzero slope still stores its reciprocal, a file with only the DTM height creates ReferenceDTM, and a file with none of the flags leaves ReferenceDTM as it was.